The shared .NET context and AST locator code exposes helpers with meaningless names such as ob, jm, oo and ny, plus an indexer-related name for a method that actually returns lookup binding flags. The C# and VB resolvers call these names, which makes the code hard to read and maintain. Every helper should have a name that says what it does.

In the C# resolver, the context check calls this.Context.ob(). Going by its doc comment, ob returns true when the context type is None, meaning there is nothing to resolve. The resolver also calls locator.jm(compilationUnit, TargetOffset). Its documentation says it returns the first node that starts at or after the offset within the innermost containing node. I am renaming ob to IsEmpty and jm to FindNodeAtOrAfter so that the call sites read the way the documentation reads. The related helpers get the same treatment. oo becomes InsertIndexerParameterCount. ny becomes SplitDocumentationTag. IndexerParameterCountFlags becomes GetLookupBindingFlags, because it adds case-insensitivity and AdditionalBindingFlags and does nothing specific to indexers.

This is a pure rename, so behaviour should not change. The rename has to reach every caller, including the VB context code and the other C# resolver members that pass lookup flags to GetBestMember, FindExtensionMember and FindIndexers, or the build will break. Because GetLookupBindingFlags is public, any outside callers also need to be checked. Existing resolution and completion tests should still pass unchanged, and a successful compile is the main proof.